The item-building code in Tadpole's search parsing names a local `millis` and calls it a "millis value", but it probably fills the item's shipping slot. The name and comment mislead anyone reading what these items lack. Both should say what the value really is, with no change in behaviour.

Right now the parser declares three locals that are never assigned: `millis`, `time` and `bids`. All three are passed as null into `new item(id, title, price, millis, time, bids, image)`. The comment says each item has no end time, bid count or "millis value". As far as I can tell, that fourth constructor argument is the shipping field, not a millisecond count. I still need to check the item constructor's parameter order to be sure. If I'm right, the name hides the real gap: every item built here has no shipping. This belongs with the other misleading names being fixed across the project, such as `BestBuy`, `loftsToken` and `moreBuyOptionsValueTokenToken`.

The fix is to rename the local to `shipping`, update the call and reword the comment. I won't try to parse shipping out of the listing markup. That would change behaviour, and this is only a naming pass. Nothing else in this block should change. The value stays null, and listings whose title is already in `titles` are still dropped, even when their ids differ. A test should confirm that the parsed items still carry null shipping, time and bids, and that de-duplication by title still works as before.